Two "Player wasn't found." warnings in this sequencer command print a hardcoded "Dialogue System" label, unlike other Dialogue System warnings. They should use the configurable debug prefix, so that these messages look like the rest and can be filtered or rebranded with them.

This sequencer command has two branches that end in a warning when no player is found. Each is guarded by DialogueDebug.LogWarnings and then calls Stop(). Both build the message with string.Format, passing the literal "Dialogue System" as the second argument. So if a project changes the debug prefix, these two warnings still print the old label. That makes them inconsistent and harder to filter.

The fix is to pass DialogueDebug.Prefix as the format argument in both places. The format string, the LogWarnings guard and the call to Stop() stay as they are. I would rather not rewrite the message with concatenation or a new helper, because keeping string.Format makes this a one-argument swap. I should probably check the rest of the SequencerCommands namespace for the same hardcoded literal. A test should set a custom prefix, trigger the player-not-found path in both branches, and check that each warning starts with that prefix.